In the EffectManager routine that buffs each ally, one of the two per-ally effects is held in a local named `eff1`. Next to `eff` the name says nothing about its role, and it is easy to confuse the two, even though the comment above explains that one is the buff icon. The local should be renamed to say it is the icon. Behaviour must stay exactly as it is.

Inside the loop over `listteamPos`, each ally gets two effects. `eff` is loaded from `effStart.name`, shows "+value DAME", and moves with LeanTween to `posDeltaEff`. `eff1` is loaded from `strEffect`, parented to `posTarget.goPoki`, cleared of text, and placed at its `posDelta`. Inside the tween's completion callback it is stopped with `CheckStop(true, true)`. The comment already calls `eff1` the buff icon, but the code makes readers map "eff1" to "icon" themselves. Putting the wrong one in the callback would break the visuals without any error. I'll rename it to `effIcon` and update the comment to match.

This is a pure local rename, so every use inside the loop body must change. That includes the lambda capture in `setOnComplete`. Because the variable is declared inside the loop, each iteration still captures its own instance, and the rename does not affect that. I'm leaving `eff` as is: it is the skill effect the comment describes, and renaming both would widen the change for little gain. Nothing outside this method refers to the local, so no other code needs to change. There is no new logic to test. A compile check plus one in-game buff should confirm that the icon still appears on each ally and disappears when the value tween finishes.